The driver install code in the update operations is hard to read because its local names don't say what they hold. The DPInst log text is called `allText`, the DPInst process is `oper`, and the exit-code bytes are `data`. The driver folder parameter is `dst`. Worst, `dpInstPath` and `dpinstPath` sit side by side, differ only in letter case, and point at different files (the executable and its XML settings). Please make the names describe their contents and drop single-use temporaries, without changing behaviour, so the next person editing this code doesn't mix these values up.

Today `InstallDrivers` loops over `Drivers` and calls `InstallSingleDriver` for each one. That method hands back the DPInst log through an out parameter named `allText`, which then goes into `InstallProgress`. Inside `InstallSingleDriver`, `PrepareDpInst` writes dpinst.exe and DPInst.xml into the driver's folder. The execution handle `oper` is started quietly with "/q", and its result goes through two temporaries, `async` and `result`, before being compared with `ExecutionStatus.Completed`. The exit code is split into a byte array called `data`, from which the action, not-installed and installed values are read. The log file is read last. In `PrepareDpInst`, the folder parameter is called `dst`, and the hash check stores its result in `vresult` only to test it on the next line.

Nothing here is functionally broken. The cost is that readers have to work out what each name means. `allText` says nothing about where the text comes from. `dst` sounds like a destination file rather than the driver folder that both files are written into. The real trap is `dpInstPath` next to `dpinstPath`: one holds the path of dpinst.exe and the other holds the path of DPInst.xml, and they differ only by one capital letter. Someone who passes the wrong one to `WriteEmbeddedResourceToFileSystem` or `VerifyHash` would get code that still compiles and looks plausible.

My plan is to rename for meaning:
- `allText` becomes `dpInstLog`, including the out parameter and the doc comment that says it stays null.
- `oper` becomes `dpInst`.
- `data` becomes `exitCodeBytes`.
- `dst` becomes `driverFolder`.
- The XML path gets its own clearly different name, `dpInstXmlPath`.

I will also inline `async`/`result` and `vresult`, because each is used exactly once right after it is set, and naming them adds nothing. I'm keeping the explicit `.Result` wait as it is and not turning the method async. That would spread `async` out to `InstallDrivers` and its callers, and this cleanup is meant to leave behaviour alone. The same kind of renaming is going on elsewhere in the update operations, such as a misspelled validity flag and an overly long out-variable name. So this file fits a general tidy-up rather than a redesign.

The equivalence needs checking in a few places. Inlining `dpInst.StartAsync().Result` keeps the same order of calls: start, block, compare, then read `ExitCode`. Inlining the `VerifyHash` call doesn't change when or how often it runs. The out parameter is assigned null before the try block, so every path still leaves it definitely assigned. Existing behaviour such as a missing log file throwing after the flags are set is unaffected. `InstallSingleDriver` and `PrepareDpInst` are private, so the renames only touch call sites inside this class. The comments that mention `allText` need updating so they don't refer to a name that no longer exists.

Beyond those comments, nothing else should need changing. Named-argument call sites would break on a parameter rename, but both methods are private and are called positionally here. The public `InstallProgress` constructor keeps the same argument order and value. It's still worth searching the project for anything that refers to these private names by string, though that seems unlikely.

Since behaviour must stay the same, tests should lock down the observable results rather than the names:
- When DPInst completes and writes a log, the progress callback receives that log text.
- When preparation fails, all three flags stay false and the log stays null.
- Exit-code decoding matches the documented example: 0x40000002 gives action 0x40, so the run counts as not completed but installed.
- A value with the 0x80 action bit set requires a reboot.
- `PrepareDpInst` writes dpinst.exe and DPInst.xml into the given driver folder, each under its correct file name.